On this screen, the controller button icons next to the continue, buy and return messages are always drawn fully opaque. The text beside them uses messageColor, which fades as the screen transitions. During a fade the text fades but the icons stay solid, which looks broken. The icons should fade in and out together with their text.

Inside the Guide.IsTrialMode branch, the screen draws buyMessage with the xButton icon and returnMessage with the bButton icon. In the other branch it draws continueMessage with the xButton icon. Every DrawString already uses messageColor, but every icon Draw passes Color.White as its tint. So the icons ignore whatever alpha messageColor carries during a transition. The fix is to pass messageColor as the tint for each icon. That ties icon and text to one colour source and needs no separate alpha.

One edge case: if messageColor has an RGB that is not white, the icons get tinted too, not only faded. I'll check how messageColor is built; it is probably white scaled by the transition alpha. The same mismatch exists on other screens (a fontColor and a fontAlpha variant), and I'm fixing those alongside in the same way. A check should confirm that halfway through a transition the icon alpha equals the text alpha, and that once the transition ends both render at full opacity.